The diagnostic list view's bus scan rows and siren column fill their text from a bus device lookup, but pass operation names that differ from the ones the lookup checks. Both should use the same consolidated diagnostic operation types, so scan rows show the detected device and sirens show the allocated one.

Right now the bus scan rows call GetDetectedOrAllocBusDevice with tagOperationType.detected, and column 2 of the siren rows passes tagOperationType.allocSiren. The helper compares against DetectOperation and AllocOperation, which are different names. Unless those pairs are aliases, neither branch matches, and the cell text falls back to whatever the helper returns by default. The project is moving bus diagnostics onto one set of operation types, and the helper's branches are switching to BusScanDiagnostic and BusTestDiagnostic. The simplest fix is to make these two callers pass those same values. A per-caller mapping would only keep the split alive.

Only the argument changes. The raw value still goes through ToString and _serializeTypeConvert. The helper's parsing stays as it is. For a scan, the value must contain '|', and only the first ':' in the second segment counts, so "2:A:B" gives "A:B". The alloc side takes the trimmed text before the first '|', and a leading '|' gives an empty string. A test should pin both columns, including a value with no '|'.